The RTF reader is hard to follow because of magic values and misleading local names. The line-spacing handler divides by a bare 12 to get a multiple factor. The em dash token inserts a literal character. In the font table, the variable holding the fallback text that follows a placeholder is called as if it were style text. The expanded color table loop names a token sequence as if it were a group. The tokenizer's helper is named for text, yet its job is to make sure an opening brace has been seen. Behaviour must stay exactly the same.

In the RTF parser, the default branch of the line-spacing handling calls ChangeLineSpacing with LineSpacingMode.Multiple and lineSpacing / 12. The comment beside it explains that a spacing of 24 becomes a factor of 2. The 12 means single line spacing, so I want a named constant, Constants.SingleLineSpacing. The em dash case inserts a literal "—". I'll use EmDash.UnicodeCharacter so the character is defined in one place. Both names need checking: each must exist and hold the same value, 12 and U+2014. Otherwise the output changes. I also need to check that the division stays the same kind (integer or floating) once the literal becomes a constant.

The rest is renaming. In the font table, the pattern variable styleText holds the plain text that follows a placeholder and is used for fallback skipping, so fallbackText describes it correctly. In ParseExpandedColorTable, each item from Split is a run of tokens, not a Group, so colorGroupTokens fits better than colorGroup. It is also clearer next to the expandedColorGroup parameter. The indexer and Any checks on it stay the same. In the tokenizer, handleText is called for closing braces, control words and group delimiters as well as plain text. Its comment says it throws when text or a closing brace comes before any opening brace. I'll rename it ensureGroupStarted and update every call site in that file.

Nothing should change in behaviour. The existing tests should pass unchanged. If coverage is thin, I'd add tests that pin down three things: \sl 24 gives a Multiple factor of 2, an em dash token produces U+2014, and a color table with an empty entry still loads the default color.